The bare name `TypeDescriptor` in the V4xx implementation classes no longer resolves reliably to the Foundation descriptor type. It is probably ambiguous with another `TypeDescriptor` now in scope. Every class that builds its cached descriptor must keep compiling and create the Foundation type with unchanged metadata.

Today each class, such as the one for `IDoIpInstantiation`, builds its descriptor in the `TypeDescriptor` getter. It assigns `_typeDescriptor = new TypeDescriptor(typeof(...))` and then sets `XsdName`, `QualifiedName` and `Description`. It does the assignment before filling in interfaces and properties, so a reentrant read sees a partly built descriptor and does not recurse. The short name depends entirely on what the file's usings and enclosing namespaces bring into scope. Once a second `TypeDescriptor` is visible, probably `System.ComponentModel` or something in the V4xx namespaces, the constructor call becomes ambiguous or binds to the wrong type.

I will write `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` at each construction site. I prefer this to a file-level alias or rewriting usings because it is local and holds whatever else a file imports. The same edit fits every file, whatever its indentation style. I still need to check that the `_typeDescriptor` field declarations and any other bare references resolve to the same type. The order of assignment must stay exactly as it is, to keep the reentrancy behaviour. A build of the whole project is the main check. A test should confirm that each descriptor reports the same `XsdName` and `QualifiedName` as before.